The MultiplyWidthByChildCount component sizes a horizontal layout container too wide. The HorizontalLayoutGroup's padding gets counted once per child and then subtracted once, instead of being added a single time. The container should come out as children plus spacing between them plus padding, so layouts fit their content.

Right now the code adds spacing and padding.horizontal to the child's rect width, multiplies by transform.childCount, then subtracts both once. That gives n*(w + spacing + padding) - spacing - padding. For w=100, spacing 10, padding 20 and 3 children it yields 360. Padding is applied around the whole group, not per child, so it should not be multiplied. The correct width is n*(w + spacing) - spacing + padding, which is 340 for that case.

The smallest fix keeps the current add, multiply, subtract shape. I stop adding padding before the multiply, and after it I add padding once in place of subtracting it. Spacing handling stays as it is, and everything stays inside the existing null checks on _horizontalLayoutGroup. The explanatory comment needs updating to the new formula and example. The existing width test should assert 340 for three children and 450 after adding a fourth.